Two test classes each play a bingo round to the end frame by frame, in two different ways. The other test class has a helper that steps one call interval at a time and also daubs the instant spot a booster brings. The round-flow test J06 in this file uses its own hand-written loop that steps in fixed 250 ms steps and never daubs a booster's instant spot. Because the two copies drift apart, the round-flow test no longer plays the way the outcome tests do. Both should play rounds through one shared routine, so a change to how a round is played lands in one place.

Right now J06_ARoundIsBoughtDaubedAndWon_AndItsRewardsGoToThePlayer drives the round itself. It starts at RoundStartMilliseconds and advances 250 ms per frame. Each frame it updates the island and asserts that the called-ball count matches Math.Min(75, elapsed / interval + 1). It daubs every called cell on the playable cards and asserts each daub pays "xp", then calls bingo on any card that matches. Last, it uses whatever booster is active. The other test class holds a private PlayToEnd with its own Daub and IsCalled helpers. PlayToEnd starts half an interval after the round start and steps a whole CallsIntervalMilliseconds per frame. It asks a useBooster predicate whether to use the active booster, daubs again afterwards so the booster's instant_spot cell gets marked, calls bingo on daubed patterns, and runs an optional per-frame callback.

These are the same job done twice, and only the helper handles instant spots. The J06 loop relies on boosters that never hand out an instant spot. If one did, that cell would stay unmarked and the loop's idea of a winnable card would differ from the outcome tests' idea.

I'll move PlayToEnd, Daub and IsCalled into BingoTests as static, with PlayToEnd and IsCalled internal, next to Cells, which the other class already calls as BingoTests.Cells. I'm not writing a third shared base class. BingoTests is already where shared card helpers live, so the other class only has to switch its calls to BingoTests.PlayToEnd and BingoTests.IsCalled and drop its private copies. Daub can stay private because only PlayToEnd uses it. Inside BingoTests, Daub calls Cells directly.

J06 then becomes a call to PlayToEnd. The useBooster predicate is `name => ++boosters > 0`, which always agrees and counts uses, so the later Assert.True(boosters > 0) still holds. The called-ball check moves into eachFrame. With frames at start + 500 + k·interval, integer division gives k for any interval above 500, so the expected count is k + 1. The doc comment's "half an interval" suggests the interval is probably 1000, which fits. The callback also runs on the frame where the round ends, and the cap of 75 still covers that frame.

The old wins counter, checked against pack.cards_count, becomes Assert.All(cards, c => Assert.NotNull(c.Win)). That is a stronger statement per card, and it doesn't depend on counting SayBingo calls. The earlier setup stays as it is: the bad bingo on cards[0] before any line, the BadBingoCount bump, and the column-range check on the card numbers. Only the loop is replaced.

Some per-step checks go away. The shared helper doesn't assert that each daub rewards "xp" or that UseActiveBooster returns non-null, so J06 stops pinning those. Whether another test covers the daub reward type still needs a look. If nothing does, it is worth adding back, probably as a small daub check in J06 before PlayToEnd runs. The test should still pin down the called-ball count at every frame, that at least one booster is used, that every card ends with a Win, and the reward flow after the round, which is unchanged. The outcome tests should keep passing unchanged apart from the qualified helper names.